The screen tests can only start the product search from a freshly reset database and the default definition file. That leaves two common real-world cases untested. The first is a calling program that hands the screen its own open database session, as the README's example does. The second is a customised SYOHN_GET.xml, where rows are changed, for example to set a field's length, range or prompt. I want tests to be able to run the screen in both situations. Each test must still start clean, and nothing a test opens may leak into the next one.

Today ScreenTest only calls Db.Reset() in its constructor, so every test gets the same database and INI files. A test has no way to act as a caller that already holds a session. If one opened a clsCommDB.mclsCommDB itself, nothing would close it, and the open connection would probably get in the way of the next test's reset. To fix that, I make ScreenTest implement IDisposable, which xUnit honours per test instance. I add a protected helper that opens a session the way the README shows: it sets mstrPATH to Application.StartupPath, then calls pfc共通開始(Nothing) and pfcDBOpen(). The helper remembers the session so Dispose can close its mcnnMate. Only one lent session per test is tracked. Calling the helper twice would lose the first one, but no test needs that.

For the definition file, I could ship alternative XML files as test fixtures. But that would duplicate the whole definition and let it drift from what the program writes. Instead I let the program write its defaults and then patch only the elements a test cares about. The file is written on a first start when it is missing. So if it isn't there, the helper opens the main screen, presses F1 and waits for Ended(). That is the same exit the first JobTests case used to do inline. That case can now drop its F1 step, since the exit has its own test and the helper covers the file's creation.

The patch is a regex over "<tag>…<". The replacement goes through a MatchEvaluator lambda rather than a replacement string, so a '$' in a value cannot be read as a group reference. The file is read and written as Shift_JIS so the Japanese labels and messages survive. The arguments are tag/value pairs, so an odd count would fail on the last index. A tag that is absent, or one written with attributes, would silently match nothing, so tests should use tags they know exist. The row constants keep the definition's own comma-separated field order, starting with "Dummy", so a test can copy one and change a single field.

The tests built on this should pin down several things. The screen must work when given a borrowed session. F12 must hand back the JAN of the current row. F3 must return from the list to the criteria, and F1 must choose nothing. Lookups on leaving a code box, from drop-downs, and from the Home and End dialogs must fill in the code and the name. A changed definition row should visibly change the screen's behaviour.